A self-service user who opens the daily work report (RepID=5) from the self-service home page should get their own rows for the chosen dates. Today the page hides the card-number field and does not produce the employee's own records.

In page setup, the case 1 branch of the switch hides txtCardNO, lblCardNo and imgSearch together with the time and date controls. That leaves the report with no card number to work from. A self-service user is given "-1" as their sections, and the main filter control is probably hidden for them, so nothing else supplies an employee. When the main filter is not visible, the code that builds the report needs to fall back to the employee whose number is in txtCardNO. The field therefore has to stay visible and filled, so I stop hiding those three controls in that branch. The other controls in that branch stay hidden.

On the first load I also set Session["FormID"] to "acN113" when RepID == 5 and clear it otherwise, so a value from another report does not carry over. What reads that key still needs a look, probably a permission or menu check. A test should log in as a self-service user of type 3 and follow btnKarKerd to RepKarkerd.aspx?Emp_No=…&RepID=5. It should post btnView and check that the user's own punch row appears.